The mode screen tests dismiss the dungeon results and victory popups by calling their handler method, OnClickedOk, directly. That skips whatever the OK button is wired to, so a broken hookup would go unnoticed. The tests should drive the screens the way a player's tap does.

In ModeScreenTests, two Until loops end a run by calling OnClickedOk on a DungeonCompletionUI. The first is on the completion UI while its play-again button is hidden. The second is on the victory screen before waiting for MilestoneRewardsUI. Calling the method directly proves the method works, not that tapping OK does anything. The same weakness runs through the other screen tests, which call Battle, OnTapInfo and MoreLoot directly. I'm changing them all to invoke the button's onClick, so each test exercises the same listener a tap would.

For this file that means calling ok.onClick.Invoke() in place of OnClickedOk. It only works if the ok button's onClick actually reaches the handler in the test setup. I need to check that the example builders register that listener, ideally as a persistent listener so it survives any RemoveAllListeners the screen does. The loop conditions stay as they are. The tests should still reach the play-again button showing "1" keys and the milestone rewards screen.